In active battle behaviors, a dice element's self check picks its Success (or other) branch from the overall roll result, not from that element's own check outcome. As a result, an element with its own check can apply the wrong effect. Each dice element should branch on its own self-check result.

In two places in BattleActiveBehaviorData, the code guards on `self != null`, `diceElement.SelfData != null` and `diceElement.SelfData.CheckType != EDiceValueType.None`, meaning this element carries its own self check. It then switches on `RollDice.Result`, which is probably the behavior-level roll. That switch is the bug. An element whose own check failed while the main roll succeeded, or the reverse, ends up in the wrong `EDiceResult` case. `diceElement.SelfData.Result` already holds the element's own outcome, so the switch should use that value.

The guard already ensures SelfData is non-null before the switch, so reading its Result needs no new null handling. Both sites have the same shape, so I fix them together and leave the case bodies alone. I should still check how SelfData.Result gets filled before this code runs, in case it is left at a default value. A test should build an element whose self-check result differs from RollDice.Result and confirm the branch follows the element's own result.